On Mono, the data grids break after their columns are rebuilt. This happens when the input/output counts change, when captions are updated, and when a document is loaded. If a grid has been on screen with its current cell on the empty entry row, it comes back without any row for new data, so the user can't type anything into it. The captions grid should always hold exactly one editable row of default captions, never an extra blank row. I'd also like automated coverage for New, layout changes, caption updates and a save/load round trip.

Right now every column rebuild follows the same pattern. The layout-change routine, UpdateCaptions and LoadXML each call Columns.Clear() on dgvTrain, dgvGeneralization, dgvValidation and the others, then add fresh columns. On Mono's DataGridView there's a catch. If the current cell is on the new-row placeholder when its columns are torn down, the grid doesn't create a new placeholder afterwards. The grid ends up with no rows, NewRowIndex no longer points at row 0, and the user loses the row they need to start entering data. A grid that has never been shown has no current cell, which is probably why the bug only appears after the user has looked at a tab.

The fix I want is to release the current cell before any rebuild. A small ReleaseCurrentCells helper can set CurrentCell to null on dgvTrain, dgvGeneralization, dgvValidation, dgvInputs and dgvOutputs. I'll call it right before the Columns.Clear() calls in all three places. I could instead add a row by hand after each rebuild, but that fights the grid's own new-row handling, and on .NET it would leave a stray extra row. I could also patch it up in the tab-change event, but that misses grids that are already visible. Clearing the current cell removes the condition that triggers the quirk and does nothing on runtimes that don't have it. A short comment should explain why, so nobody deletes the call as dead code.

The captions grid has a related problem. It has AllowUserToAddRows left at its default, so its only row is the placeholder. The code that fills in "Input 0" / "Output 0" probably writes into that row. That makes it exposed to the same Mono behaviour, and it invites the user to create more caption rows, which mean nothing. I'll turn off AllowUserToAddRows for dgvCaptions in the designer and explicitly add one row after its columns are built. That gives a single real row that always exists. dgvCaptions doesn't need to be in ReleaseCurrentCells, because it no longer has a placeholder to lose.

There are edge cases to check. Both the input count and the output count go through the same rebuild, so changing both in a row must still leave the entry row in place each time. The caption row is added after the column loops, so it has to come before the code that fills default captions. I should check that the fill targets row 0. LoadXML clears and rebuilds dgvTrain itself. With the current cell released first, the loaded rows should be followed by the usual placeholder. The other loaded grids still need a look to confirm they go through a path that releases their current cell too.

The tests should drive the form through reflection-style helpers. For New, they should pin the title "noname00.nsm - Neuro simulator", a visible tab control, and caption row values "Input 0" and "Output 0". They should show the form, switch to tab 1, run Application.DoEvents, and then set two inputs and two outputs. That should give a "*" in the title, four columns with "Output 1" as the fourth header in each dataset grid and the captions grid, two columns in dgvInputs and dgvOutputs, "Input 1" in the caption row, and NewRowIndex 0 on dgvTrain.

A caption update should push "Speed" and "Distance" into the headers of the dataset, input and output grids. A save/load round trip should check the captions, the row counts including the placeholder (three for train, one for an empty generalization grid), cell values, hidden units, the activation function text, alpha, the bias checkbox, max epochs and the desired error. The data uses comma decimals, so the tests probably assume a comma-decimal culture.